After previewing a new configuration, switching to the ECS view still shows the ECS report built from the earlier configuration. The ECS report should match whatever configuration is currently being previewed, not stale data from the first switch.

Right now rptECSReport is built only once, on the first switch to the ECS view, and then reused. When a configuration is previewed again, that path gives dsConfigdata a fresh DataSet, objSharedMethods a new clsSharedMethods and rptConfig a new ConfigurationReport. It leaves rptECSReport alone, though. So the cached ECS report probably stays bound to the old data, and the next switch to the ECS view shows the earlier configuration.

The least disruptive fix is to reset rptECSReport to null in the same place where the other per-preview objects are recreated. The existing lazy branch then rebuilds it against the new dsConfigdata on the next switch to the ECS view. That keeps the cost of building it deferred and keeps reuse within one preview. It is better than rebuilding the ECS report on every switch, which would also repeat the table-existence checks in FormatECSReport. I also need to update the comment about when the report is built. A test should preview two different configurations and confirm that the ECS view reflects the second one.